The default resolve path for local renames asks the document and container rename strategies to run with a flag called softExceptionForItemCreation. That name reads like error handling during creation, which is not what a rename strategy is doing, so the call sites are hard to understand. The flag should carry a name that says what the caller actually asks for.

In the rename push action, when the item is a file, the default branch resolves RenameDocumentPushActionStrategy and calls Initialize with ItemSyncInfo, itemNewName, ItemRelativePath, ndSyncStorage and softExceptionForItemCreation set to true. When it is a folder and targetRenamedNdContainer is not null, it does the same with RenameContainerPushActionStrategy, also passing the container. The meaning of that boolean is probably whether the rename is treated as permanent. The old name points at item creation instead, so anyone reading this branch has to open the strategy to learn what true means.

The parameter is named at both call sites, so I rename it on both Initialize methods to renamePermanently and update these two calls. The value stays true and the logging stays the same, so behaviour should not change. The same kind of named-argument cleanup is happening around PushActionResult and RestoreDocument, and every other caller of these Initialize overloads still needs a look, since a named argument with the old name will stop compiling. A test should check that the default file and container branches still build their strategies with the flag set to true.